The compass layout routine reads the compass image from the resources on every pass just to learn its size, and each read creates a new bitmap. When layout runs often, for example on resize, this wastes memory and time. The size should be read only once. The compass should also come out at the same size and position as today, with no rounding drift between its scale and its drawn size.

Right now each layout pass rebuilds CompassSrcRect from My.Resources.Compass.Size. That resource property hands back a new bitmap on every access, so each layout allocates a full image only to read its size and then drops it. CompassSrcRect is held outside this routine, and it starts empty. So I can set it only when IsEmpty is true, and after that the cached rectangle is reused. The compass image never changes at runtime, so the cache never goes stale. One edge case: an image of zero size would leave the rectangle empty, and it would be read again each time. That costs only what happens today, so it is harmless.

I'm also reordering the sizing. The current code works out ScaleCompass from the available space, then gets Side back by multiplying by the source width and rounding with CInt. I'd rather compute Side straight from the available space in each branch: the full minimum less twice Margin for the big compass, and the half-size minimum less Margin for the small one. Then ScaleCompass is Side over CompassSrcRect.Width. That removes the round trip and keeps the scale exactly matched to the rectangle that gets drawn. The mixed Integer and Double arithmetic in the small branch still needs checking, so that Side's implicit conversion rounds the way the old CInt did. A test should confirm that CompassDestRect, CenterCompass and RadiusCompass match the old values for both compass sizes at several form sizes, and that the resource is read only once across repeated layouts.